The overlay fill code throws invalid-parameter errors using the bare literal -32602. In this file the error type is also written in a fully qualified form that differs from elsewhere. We want the error code named in one place and the throw sites written consistently, so the intent is clear and the value cannot drift.

In OverlayRef, the dp fallback throws `new Rpc.RpcException(-32602, "清单里的段/表定位缺 dp。", null)` when Dp is null or empty. The related overlay files write the same magic number -32602 at every invalid-params throw. I want every such site to use a named invalid-params code. This file should then refer to RpcException without the `Rpc.` qualifier, the way the other overlay files probably already do, though I still need to check that the namespace import resolves here. I can drop the trailing null argument on this call only if RpcException has an overload or default parameter that allows it. Otherwise I keep it, as some of the other call sites still do.

While I'm in the file, the Int helper's `(int?)null` cast can go, because the conditional's target type already gives int?. The way it treats decimals must not change: a value that is not a number, is out of range, or has a fraction still yields null. Tests should confirm that the missing-dp error still carries code -32602 with the same message, and that Int's null cases are unchanged.